Several test classes wait for the farm scene with the same long inline wait: the loaded level matches the farm location, loading has finished, there is a 30-second timeout, and the failure label is "farm". The tests should state "arrive at the farm" in one readable step. This keeps the wait and its timeout consistent across the test suite.

In DialogTests, the marriage flow and the naming flow each end by clicking the Congratulations ExitButton and then calling StepUntil. The condition checks that Application.loadedLevelName equals PWGlobal.Location["FARM"] and that LoadingManager.instance.loading is false, with 30f as the timeout and "farm" as the label. ProfilesTests and HudTests repeat the same line after pressing ContinueButton. Every copy hardcodes the condition, the timeout and the label, so changing how arrival is detected means editing each copy by hand.

I'll route all of these through a shared GameTest helper, Arrive, which takes the location key. It should keep the exact semantics: the level-name match and the not-loading check, the same 30-second limit, and a failure message that still names the destination. Taking the key instead of a hardcoded farm check lets other locations use it later. The later asserts on DataManager.instance.gc.ponies depend on loading having fully finished, so the helper must not return as soon as the level name matches. The existing tests exercise the helper, and a bad location key should still fail with a clear timeout.